The model consistency test checks OneToMany navigations only on the child type, for the first navigate name. The second name, the parent-side key, is never checked. Two entities had their OneToMany key names swapped and the test missed it. The test should catch a missing second-side key as well.

Today the test in ModelTests builds its list of (type, property name) pairs from navigate.GetNavigateType(). For OneToOne it checks navigate.Name on the declaring type. For OneToMany it checks only navigate.Name on the target element type. Any other kind gets its m/c pairs parsed from JSON. Name2 on a OneToMany is never checked against anything. That is how the Entries and ReworkEntries navigations got through with nameof(Id) first and the child's RootId second. The Id check on the child probably passed because the child has its own Id, and RootId on the owner was never looked at.

I'll keep the existing target check and add a (type, navigate.Name2) pair when Name2 is non-null. A OneToMany without Name2 still just checks the target side. Fixing the two entity attributes to put RootId first and Id second goes with this. Otherwise the tightened test would report "has no RootId" on their owners. The test should fail whenever either side's property is missing and name that type and property in the fault message.